The compiled source for the Administration view `_ActionChildUserGroupInUserGroups` does not declare itself as a compiled Razor item. At runtime the view cannot be found by its path.

It also carries `using` directives for namespaces that are probably gone or unused after recent model reshuffling:
- several `UserGroupInUserGroups` and `UserInUserGroups` `AjaxViewModel`, `ViewModel` and `ViewModel.Actions` namespaces;
- `CalreVik.Contracts.BLL.Models`;
- `CalreVik.Framework.Globalization`.

These can break the build or add noise. The view should build cleanly and be discoverable under its application path, consistent with the other views being tidied at the same time.

Right now the compiled view class `Areas_Administration_Views_UserGroupInUserGroups__ActionChildUserGroupInUserGroups` opens straight into the `AspNetCoreGeneratedDocument` namespace. It has no assembly-level `RazorCompiledItem` attribute, so nothing registers it with the Razor hosting layer under an "mvc.1.0.view" kind and a path.

Below that comes a series of `#line`-mapped imports. Lines 4 through 11 of the Administration `_ViewImports.cshtml` map to these namespaces:
- the `AjaxViewModel`, `ViewModel` and `ViewModel.Actions` namespaces for both `UserGroupInUserGroups` and `UserInUserGroups`;
- `CalreVik.Contracts.BLL.Models`;
- `CalreVik.Framework.Globalization`.

Line 2 of the view itself imports `UserGroupInUserGroups.ViewModel.Actions` again. The neighbouring views are shedding similar imports, so these namespaces probably no longer resolve or are no longer needed.

The fix has two parts. First, I add the `RazorCompiledItem` attribute pointing at the view class, with kind "mvc.1.0.view" and the identifier "/Areas/Administration/Views/UserGroupInUserGroups/_ActionChildUserGroupInUserGroups". That matches how the sibling views are being registered.

Second, I drop the stale `using` directives but keep every `#line`/`#line default`/`#line hidden` and `#nullable` block in place. Deleting the blocks outright would be simpler. However, keeping them preserves the mapping back to the `.cshtml` line numbers, so any later diagnostic in this view still points at the right line of `_ViewImports.cshtml` or the view. The import of `CalreVik.Front.UI.Areas.Administration.Models.UserGroupInUserGroups` stays. I only touch the ones listed above.

One thing I need to check is the identifier string. It lacks the ".cshtml" suffix, while the Import `_ViewImports` and `_AddUserIntoUserGroupsPopup` entries include it. Whether view lookup still matches this entry is unclear, and I should verify it rather than assume it.

I also have to confirm that the view body no longer refers to types from the removed namespaces by short name. In particular, the model type for this partial may live in `ViewModel.Actions`. If so, the `@model` or any helper call would need a fully qualified name, or the type must now sit in the namespace that is kept. The same check applies to anything from `CalreVik.Framework.Globalization` used for labels.

Beyond this file, the shared Administration `_ViewImports.cshtml` and the view's own line 2 should agree with the imports I keep, or the two will drift again. The other views in the area are being cleaned in the same pass, so I'll make sure the set of namespaces they rely on is consistent across them.

For testing, a build of the UI project should succeed with no unresolved-namespace errors for this view. A request that renders `_ActionChildUserGroupInUserGroups` as a partial from its parent UserGroupInUserGroups page should return the expected markup rather than a "view not found" error. A test that enumerates the compiled Razor items should find this view's type under the path I registered.